The turret's maxDistance is compared directly against a distance that is probably squared, so scene values have to be written as squared ranges (100 for a range of 10). That is confusing to set up. maxDistance should mean plain world units, with each turret's actual range staying the same.

In Turret, the in-range check is `distance < maxDistance && closest != null`. The range values set in the scenes look like squares: 100 here and 900 for the arena turret. So `distance` is probably a squared length, perhaps from sqrMagnitude, though I still need to look at how it is computed. I could take a square root of `distance` before comparing. I would rather square the threshold, giving `distance < maxDistance * maxDistance`. That keeps the comparison cheap on every target scan and leaves the search for the closest target as it is.

Because the meaning of the field changes, every place that sets it must change with it. This turret goes from 100 to 10, and the arena turret from 900 to 30. The strict less-than stays, so a target exactly at the limit is still out of range, just as before. Prefabs or inspector values that set maxDistance probably need the same conversion. A test should pin down that this turret engages a target just inside 10 units but not one just beyond.